Comments in IceSoundManager contain typos. The header doc says "Ogg Vorbks" where it means "Ogg Vorbis", and a comment in the player-cleanup loop misspells the class as "SoundMannager". Readers who search the codebase for these names miss these spots and may be confused. Both should read correctly. Behaviour must not change.

This is a comments-only cleanup. The header block describing audio formats already says "Ogg Vorbis : -q 6 -s 4" a couple of lines above, but the later line says "Ogg Vorbks文件格式". In the loop over channel pairs, where a null player means it was destroyed elsewhere and its key is added to channelNames, the comment calls the owner "SoundMannager". I am fixing both to "Vorbis" and "SoundManager" so the names match the format and the manager. I leave the rest of each comment's wording as it is. The class is IceSoundManager, but the comment's shorthand "SoundManager" is probably what was meant, so I keep that form rather than expanding it.

No executable code changes. The null-player check, the channelNames.Add and the continue stay exactly as they are, so there is nothing to test beyond confirming the file still compiles. Similar misspellings may exist in other files, and those should be checked separately.